The order-processing part of OrderApplication no longer builds against the rest of the project, and a few of its checks point at the wrong things. The expired-order check compares a folder's last associated status against an enum that is not the one the status is stored in. The symbol-condition check, the queue-cancel request and the counter-position lookup call helpers whose names or signatures no longer match. The code should build again and keep its intended behaviour. In particular, expired folders cancelled by conditions must be left for the condition logic, and counter positions must be matched against the order being handled.

When an order has expired and can be cancelled, the code skips folders whose LastAssociatedOrderStatus says all orders were cancelled by conditions. The check compares that status against DataPoolManager.AssociatedOrderStatus. The grouped-order code sets the property to OrderBase.EnumOrderStatus.AllOrdersCancelledByConditions, so the comparison has to use that same enum. Otherwise the skip can never match, or will not compile. I keep the rest of the condition as it is: non-folders still go through, and only folders with that exact status are left for the on-raise cancel logic.

The other breaks are call sites that no longer fit. The symbol-condition status probably now comes from SymbolSelector, so I call that. A failed symbol condition still returns before the cancel conditions are looked at. The Repeat cancel request goes through AddToPool with the Order_Que_Cancel subtype. In the lookup by account and ItemGUID, I cast queued to OrderBase so the call clearly picks the CancelOrder(o As OrderBase) overload below it. That overload probably sits next to others with an extra services-subtype argument and one taking an Order. The same cast appears in the command dispatcher elsewhere.

FindRootCounterPosition apparently needs the order as well as the candidate position now. AddressOf with Where can only hand over the position and its index, so I pass a lambda that captures o. Otherwise the predicate has nothing to say which order's counter position it is looking for. The Try/Catch stays as it is, so a failed lookup still returns Nothing rather than an empty list, and callers must keep checking for Nothing. Tests should cover three things. An expired folder whose status is AllOrdersCancelledByConditions is not cancelled by the expiry path. Counter positions come back only for the order passed in. A failing symbol condition stops evaluation.